A button whose interactable flag is saved as false, as in a prefab, shows its normal colour when it first becomes active rather than its disabled colour. It should show the disabled colour from the start, and switch to the normal colour once it is made interactable.

The color-swap component sets the image to `normal` when the button's GameObject activates. It reacts to later changes of `interactable`, but it does not probably check the serialized `m_Interactable` value on `Selectable` at activation. A button saved non-interactable therefore first shows white, and it stays that way until something toggles the flag. The existing test hides this because it always activates an interactable button and only disables it after that. The fix belongs in the other files. On enable, the component should read the button's current interactable state and apply `disable` or `normal`, not assume `normal`. Colour updates driven by events alone are not enough, because nothing fires when a serialized value is loaded.

For the test, I set `m_Interactable` to false through reflection before `SetActive(true)`. This mimics deserialization without calling the setter, which could already notify the component. The test then checks for black. Setting `interactable = true` should then give white, and the existing press, release and disable steps follow. The final re-enable check at the end of the test becomes redundant, so I drop it.